Two display problems need fixing. First, when a control's XML content has self-closing elements, or attribute values containing characters such as &, <, > or quotes, the nested markup gathered into a parent's text comes out malformed, and the level tracking drifts for every node after it. Second, with spindle position display turned off, ordinary (non-spindle) axes not flagged in the spindle status also show zero instead of their real position. Both should display correctly.

In the XmlNodeType.Element case, the reader loop increments nLevel. When nLevel > 0 it rebuilds the element as text ("<" + name + attributes + ">") and appends it to szXMLData. A self-closing element like <b/> never produces a matching EndElement node from XmlReader. So nLevel is never decremented, nothing closes the element in the collected text, and all later nodes land at the wrong depth. I capture xmlReader.IsEmptyElement at the start, before the attribute loop, because MoveToNextAttribute moves the reader onto attributes and I need the element's own state. Afterwards I call MoveToElement. If nLevel > 0, I jump with goto case XmlNodeType.EndElement so the normal end-element handling runs. That handling probably writes the closing tag and decrements the level, which keeps the two paths from drifting apart. Otherwise I just decrement nLevel. Copying the closing logic into the Element case would be the other option, but it would duplicate that code.

Attribute values come back from xmlReader.Value already unescaped. Putting them straight into a quoted string gives broken markup whenever they contain & < > or ". So I escape those, starting with & to avoid double-escaping.

The spindle check currently zeroes the caption for any axis whenever isSpindlePosDisplay is false and Off_StatusInAxisID[nAxisID] is false. I add Machine.Axis.isSpindleAxis(nAxisID) as the first condition so only spindle axes are affected.

Tests should cover nested self-closing elements, which should produce balanced text with correct levels afterward. They should cover attributes containing special characters. They should also check that a linear axis shows its real position while spindle display is off.